The building tests each start a village with their own long setup: sign up, name the chief, edit the save, log back in, then wait for the camera to settle. Some taps still land badly because a new chief's level tutorial gets in the way. The tests should use the shared village setup and keep the tutorial from interfering, so that taps land reliably in every test, including the portal one.

Right now BuildingTests has its own static Village helper. It signs up, waits for ProfileBoxBg, names the chief, waits for InVillage, restarts player1 with the edit, then waits 3.5, clicks Title and LoginBtn and waits for InVillage again. When tap is true it also waits for Camera.main.orthographicSize to reach 350f. PortalFinishesOnItsOwn passes false and skips that wait. The helper duplicates what Game.Village probably already does for other suites. It also does nothing about the new level-1 chief's tutorial, which can block taps. The camera-zoom wait only guarded against the tap position shifting, not against an overlay.

I'll make the local Village a thin wrapper over Game.Village. Its edit removes "daily_date" before running the test's own edit. With no daily date recorded, the day's login reward box appears, and that box holds the level tutorial back while the test taps. The removal comes first, so a test that sets daily_date itself still wins. The tap parameter goes, so PortalFinishesOnItsOwn drops its false argument. I still need to check that Game.Village handles the camera settling, or that the reward box makes that wait unnecessary. I also need to check that the box doesn't swallow the taps the tests send. Each existing test should still pass, and taps should hit buildings rather than the tutorial.